Comparing the user's sensor settings with what the device reports crashes with a NullReferenceException when a channel has no sensor on one side, or when a sensor has no Scaling. This happens, for example, when a user's analog-in channel has no sensor but the device channel does, or when a demanded FBG sensor is missing on the device. These are ordinary configurations. They should produce problem entries where something is missing, or simply no change, rather than an exception that aborts the whole comparison. A sensor without scaling should be left as it is.

The comparer first runs GenericCompareAndTakeChanges over the two sensors, and that pass tolerates a null on either side. Right after it, though, the code reads demandedSensor.Scaling and realizedSensor.Scaling directly to run the scaling pass. It does this in both comparison paths, the analog-in channel one and the one around line 96. AdaptEngineeringRange then dereferences both Scaling objects with no check, and its own comment says they must be non-null. The existing comment even admits that reading .Scaling does not tolerate a null sensor. So a missing sensor fails at the scaling call, and a present sensor with a null Scaling fails inside AdaptEngineeringRange.

I could return early as soon as either sensor is null, but that would skip the generic sensor pass. That pass is what reports a demanded sensor the device lacks, and it probably produces the TypeNotSupportedError entries. Instead I use null-conditional access, demandedSensor?.Scaling and realizedSensor?.Scaling, so both generic passes still run with whatever is there and keep reporting. Then I put a guard at the top of AdaptEngineeringRange: if either side has no Scaling, it returns. A missing demanded Scaling has already been reported by the generic pass, and with no range on both sides there is nothing to narrow. Putting the guard in the helper covers every caller at once, instead of repeating the check at each call site. I also update the comments so they no longer claim non-null Scaling is required.

A test should cover three cases. First, a user analog-in channel with no sensor against a device channel holding a VoltageSensor: nothing throws, the user's sensor stays null, and no problems are added. Second, a demanded FBG sensor against a device channel without one: problems are reported, all of them TypeNotSupportedError, and nothing throws. Third, an FBG strain gauge sensor without Scaling against one with InternalScaling: the user's Scaling stays null.